The "danger while holding" alert setting is not honoured reliably. When the plugin starts it is always treated as on, whatever the user chose. When alert options change, the settings currently in use are edited in place instead of being replaced, so the old and new settings cannot be told apart. The user's choice should apply from startup, and each change should produce a fresh settings value.

When the config is applied, this code takes a shallow copy of ClockTicker.Settings using an empty with expression. It then reads ClockTicker.Settings.Alerts and sets IsQueueEmptyOn, MoreOn and IsDangerWhileHoldingOn on that object before attaching it to the copy. Alerts is probably a record class, so the object being changed is the one the live Settings still points to. The current settings are therefore altered before the new value is assigned back. Anything that holds the old Settings, or compares old with new in Apply, would see the new alert values already in place. I want to build a new Alerts with a with expression carrying the three changed members, then build the new Settings with that Alerts. Nothing shared gets touched. Copying the outer record alone does not help, because the copy is shallow.

At startup, the plugin passes a literal true for the danger-while-holding flag. I will read it from ClockTicker.Settings.Alerts.IsDangerWhileHoldingOn so the saved choice wins. A test should check two things. First, the previous Settings.Alerts instance keeps its old values after a config change. Second, IsDangerWhileHoldingOn set to false survives startup.